The death screen's image, like other on-screen GUI elements, draws far too large. It is sized by the texture's pixel dimensions multiplied by Screen.width and EditorSize, so a small texture covers thousands of pixels. Presses on it also miss, because touch and mouse y is flipped against the element's screen rect rather than the real screen height. EditorSize should mean a fraction of screen width, the aspect ratio should be kept, and taps should land where the picture is drawn.

SterbeScreen currently builds textureSize from Texture.width and Texture.height and then multiplies both by Screen.width * EditorSize. The comment's own example shows the problem: a 64x32 texture on an 800 px screen at EditorSize 0.1 becomes 5120x2560. The intent is clearly that EditorSize is the fraction of the screen width the picture occupies. So I express the size in units of the texture's width, with x as 1 and y as height divided by width. The existing multiplication by Screen.width * EditorSize can then stay, and it keeps the aspect ratio. The same example becomes 80x40. The division needs a float cast, or integer division truncates the height ratio to zero for wide textures. The offset code for each orientation already uses textureSize, so it follows along without changes.

The hit test converts touch and mouse y with screenRect.height minus y. Input positions count from the bottom of the actual screen, so the flip belongs against Screen.height. GetScreenRect may not match the full screen, and then presses are misplaced vertically. I also fix the comment that talks about camera height.

The same sizing and flip bugs show up in the other GUI scripts, and some of those skip the flip entirely. They get the identical treatment so every button behaves the same way. A check should confirm that a 64x32 texture at EditorSize 0.1 on an 800-wide screen is drawn 80x40. It should also confirm that a mouse press at a drawn point sets pressed and touched, while one at the vertically mirrored point does not.